When the application checks for an update, listeners of the check-finished event only learn whether the check succeeded or failed. They never learn which version is available or when it was released. The caller that reacts to the result, for example to show or compare the offered version, needs both values. If the check fails, or a value cannot be read, that value should be absent instead of wrong.

Today the CheckActualizationFinish delegate carries only a CheckStatus and an error string. In the completion handler, a download error raises the event with CheckStatus.Error and the exception message. On success, the handler works out the update method and raises the event with CheckStatus.OK and an empty string. By then the handler already holds the availableVersion and releaseDateTicks strings, but it drops them before raising the event. That is the whole gap. I want to widen the delegate signature and pass typed values rather than raw strings, so subscribers do not each parse them in their own way.

The version becomes a Version via Version.TryParse, or null when parsing fails. The release date is parsed as long ticks into a UTC DateTime, or null when parsing fails. On the error path both are null. Because the delegate signature changes, every subscriber's handler has to be updated to match. I still need to go through them. The new using for IdPhotos.OfflineApp is probably for the consuming side. A test should check three cases: a well-formed version and ticks arrive as those values with Kind Utc, malformed strings give nulls alongside CheckStatus.OK, and the error path gives nulls plus the message.